Mini-game tests each repeat the same three steps to launch a game from the lobby: open the HUD games list, wait for the game's button to enable once its icon loads, then tap it. That copy-paste is easy to get subtly wrong. Tests should launch a game by name through one shared step.

Today, a test such as FallingPhantomsReplaysAndLeavesForTheLobby or the Overflow test in MiniGameTestsB taps "UI_HUD/groupOnOff/btnGames". It then runs up to 300 frames until the UI_Btn_MiniGame under "UI_Window_Games/Scroll/Grid/<name>" has button.isEnabled true, failing with "icon not loaded", and then taps that same path. The wait matters because the button stays off until the icon has loaded, so tapping earlier would do nothing. Every copy has to repeat the grid path twice and keep the frame budget in step.

I'll put a static OpenGame(string name) on the GameTest base class next to Run and Tap, so all derived test classes get it. It builds the path twice from the name and keeps the same wait, budget and message. It does only the opening. The per-game "started" check stays in each test, since the manager type and failure message differ. Both shown tests switch to it. Other test files probably have the same sequence and still need a look. No new test is needed: these tests passing unchanged is the proof.